Several gameplay scripts store their references to shared components in fields with meaningless names. One is `test` for the `PathGeneration` component on the "GeneralScripts" object, another is `es` for its `GUIScript`. Readers can't tell what these fields are for. The fields should carry descriptive names, and behaviour should stay exactly the same.

In TileDestroy, the field `test` holds the `PathGeneration` component found on "GeneralScripts". When the player's z first reaches or passes the tile's z while `tileCheck` is false, the script sets `test.check = true` to request a new tile. The name `test` says nothing about that role, so I'll call it `pathGeneration` after its type. That matches how the lookup reads. A broader refactor, such as injecting the reference through the inspector, would change setup and isn't needed.

The same vague names turn up in MyCarMovement (`test`, and `es` for `GUIScript`) and in EnemyScript (`es`). I'll rename them to `pathGeneration` and `guiScript` in the same pass so the naming stays consistent. The fields are private or default-private, so serialization and other classes aren't affected. I only need to update every use inside each class: the `Start` lookups, the `check` assignment, and the `blastScore` reads and increments. Compiling is the main check. A playtest should confirm that tiles still spawn once per tile and that score still includes blast points.